The content tests check the root of exported tuning (its class, instance type and module) in three different ways. Some compare against a single space-joined string, one test class builds its own tuple of the three attributes, and another has its own assert helper. So a missing attribute and an empty one look alike, and a wrong value shows up only as a difference somewhere in a long string. I want one shared way to check the root header, with each of the three attributes compared on its own, and every content test, including the career ones, using it.

The shared test base has `TypeOf(XElement tuning)`, which reads the root's `c`, `i` and `m` attributes with `?.Value` and joins them with spaces. The career tests compare it against strings such as "Career career careers.career_tuning" or "RabbitholeGig career_gig careers.rabbithole_career_gig". Other suites do the same thing in other ways. `InteractionTests` has its own `internal static Header` that returns a tuple of the three attributes. The aspiration tests use a private `AssertRoot(tuning, c, i, m)` that asserts on the same tuple. These are three versions of one check, and only the string form loses information.

The string form loses information because a missing attribute becomes an empty segment, so "A  m" could mean a missing `i` or an empty one, and a space inside a value would blur the boundaries. When an assert fails, xUnit reports a position in a flat string instead of telling me which of class, instance type or module is wrong. A tuple of three strings keeps each field apart. The `(string)` cast on an `XAttribute` gives null when the attribute is missing, so a missing attribute shows up as null and not as an empty string. The tuple compares by value, so `Assert.Equal` works on it directly.

I could instead keep `AssertRoot` as the shared helper and lift it into the base. But `Header` returning a tuple composes better. It fits the existing style in these tests of comparing tuples like `(Key(career).ToString(), "3")` with a single `Assert.Equal`, and it works inside `Assert.All` lambdas without nesting another assert helper. So I replace `TypeOf` in the base class with a `protected static (string, string, string) Header(XElement)`. I delete the copy in `InteractionTests`, because it would now hide the inherited member, and I delete `AssertRoot` from the aspiration tests. The summary comment on the base method still says "c i m", which still describes the order well enough.

In this career test file the work is mechanical. Each `Assert.Equal("X y z", TypeOf(t))` becomes `Assert.Equal(("X", "y", "z"), Header(t))` with the same three values split at the spaces. That covers the career, level, career event, rabbithole gig, picker drama node and career super-interaction checks, plus the `Assert.All` over track levels. None of these values contain spaces, so splitting at the spaces is unambiguous and the tests keep the exact expectations they had. The loot, reward, zone modifier and civic policy tests in the other content file get the same rewrite. Since `TypeOf` goes away, I still need to look through the rest of the test project for any other callers, or it will not compile.

One edge case to watch: `Header` returns unnamed tuple elements, and the expected literals are unnamed too. Tuple equality ignores element names anyway, so that is fine. Null handling changes slightly. Before, a missing attribute turned into an empty string inside the joined text. Now it is null in that slot, which makes such a failure easier to read and never makes a test pass by accident.

No production code changes, so the tests themselves are what I verify. Every rewritten assertion should still pass with the same expected class, instance type and module. The suites that used `AssertRoot` or the local `Header` should still pass through the inherited base method. The project should build with no remaining reference to `TypeOf` or `AssertRoot`.